When a user selects an annotation in the PDF viewer and drags it to a new spot on the page, the saved document still puts the annotation at its old position. Moving an annotation by hand should change the annotation itself, so the new place is kept for undo and saved with the document, not just shown on screen.

Today the page's annotation container lets a selected view be dragged. Nothing connects that drag back to the annotation model, though, so the view moves while the annotation's bounding box stays where it was. I plan to subscribe to the container's moved event where the container is created, next to the existing `InkErased` hookup. Old and new view bounds are in screen units, so I divide the offset by `PageSizeMultiplier` to get page units. I scale width and height by the ratio of new size to old size so a resize works too. Point-based types such as line, polygon and polyline need their points remapped, not just their bounds set. Ink, shape, stamp and free text take the new bounds. A sticky note only takes a position. I ignore events whose old bounds have zero width or height, because the ratio would divide by zero.

The test adds a 60×40 square at (20, 30) on a 300×400 page. It selects the square by tapping it, drags it 100 right and 100 down, then reads the saved document. The PDF origin is at the bottom, so it expects the rectangle at x 120..180 and y 230..270.